The lesson editor's "unsaved changes" tracking is unreliable. Opening or creating a lesson already counts as a change, so the save prompt appears even when nothing was edited. Meanwhile, editing a source's name or parameter, replacing its file, or removing it does not count, and saving does not clear the state. Exporting a lesson to the library works from the live document while the editor stays usable, so edits or closing during an export can affect what gets packed. Closing a lesson and opening another in the same frame also leaves the old rows counted alongside the new ones. Each of these should behave correctly.

Today `haveChanged` in the lesson editor is set only in one place: the routine that rebuilds the up/down buttons, which runs for every add, move and initial layout of a row. Because loading a lesson builds its rows through that same path, every freshly opened or created lesson is already marked changed. The edits a user actually makes to a source row are not tracked at all. The name and para listeners write to `_src` only. Replacing a source's file updates `_src.url` and the label. `RemoveSrcFromSubject` drops the row and the model entry. None of these touch the flag, and nothing clears it after a save.

I'll fix the flag where its meaning is decided rather than trying to make the button rebuild smarter. The loop that calls `AddSrcItemToSubject` for each loaded source is the end of a load, so I clear `haveChanged` right after it. This also absorbs any listener that fires while fields are being filled in. The name and para listeners, the file replacement and `RemoveSrcFromSubject` each set the flag. `UpdateSubjectsXDoc`, which rewrites the document from the model on save, clears it at its start. I clear it first rather than last so nothing it triggers later is lost, though I still need to check whether anything in that method sets the flag again. Suppressing the flag inside the rebuild during loads would need a loading mode threaded through several calls. Resetting once at the end is simpler and matches what the course line editor needs too. That editor has the same pattern and the same comments saying a load marks it changed, so it gets the same treatment, and the chapter editor's name/intro listeners need it as well.

For export, the worker thread is handed `curSubjectXDoc` itself. The UI stays live, so an edit or a save runs `root.RemoveAll()` and rebuilds the same document the thread is reading. Closing the lesson nulls the field. I take a `Clone()` of the document on the main thread just before starting the thread and pass that instead. In the branch that first asks whether to overwrite an existing package, the clone is taken inside the confirm callback. That means it reflects the document at confirmation time, which is what the user is exporting. Locking the document would block the UI for the length of an export, and a copy avoids that.

In `CloseSubject`, rows are destroyed by index with `iMax` read up front, which is correct on its own because `Destroy` is deferred. But if a new lesson is opened in that same frame, the old rows are still children of `sourcesPaContent`. Anything counting children, such as layout or the up/down indexing, then sees both sets. I detach each row with `SetParent(null)` after scheduling its destruction and always take child 0. Since `Destroy` is deferred, both calls in an iteration refer to the same object, and the loop still runs exactly `iMax` times.

Edge cases include a lesson with no sources, where the reset still runs after an empty loop. Typing into a field and then restoring its original text still counts as changed, which is acceptable. An export that is started and then followed by closing the lesson is also covered, since the thread no longer depends on `curSubjectXDoc` remaining non-null.

Tests should cover these cases. Opening or creating a lesson and immediately starting another should not prompt. Editing a source name or para, replacing a file, or removing a source should prompt. Saving should clear the prompt. Closing and reopening within one frame should leave exactly the new file's number of rows under `sourcesPaContent`. Changing the lesson during an export should not alter the exported package.